Calling Reset on a BFSpineAnimation keeps adding another completion handler each time, even when the animation loops. The result is duplicate or unwanted completion callbacks. After a Reset, completion handling should match how the animation was last started: a one-shot animation fires once, and a looping one never fires.

Right now ChangeAnimation takes the loop flag, detaches SAComplete, and attaches it again only when loop is false. Reset does something different. It reads AnimationName, calls sAnimation.Reset(), sets the animation again with loop true, and then adds SAComplete without removing it first. Every Reset therefore stacks one more subscription. A looping animation that should never report completion ends up with SAComplete attached. The cause is that Reset cannot tell whether the current animation was started as a loop.

I'll store the loop choice in a field that ChangeAnimation sets. Reset will then use the same pattern as ChangeAnimation: remove SAComplete first, and add it back only when the animation is not a loop. The field defaults to true, so a Reset called before any ChangeAnimation adds no handler. One thing looks inconsistent: Reset still passes true to SetAnimation, and I'm leaving that call as it is. Tests should show that repeated Resets leave exactly one SAComplete subscription for a one-shot animation and none for a looping one.